The channel event handler dispatches on raw numbers. Event codes such as 24, 12, 30, 46 and 47, and channel states such as 0, 0x02, 0x20, 0x53 and 0x54, appear only as literals, some with a comment and some without. This makes the handler hard to read and easy to get wrong. The names of the events and states already exist elsewhere, so a reader has to match numbers to names by hand. The handler should read in terms of named events and states and keep exactly the same behaviour. Sibling handlers and UI code that use the same literals need the same cleanup.

Today `Event` switches on the plain `int wEvent`, with cases 24, 12, 30, 46 and 47. Several of them carry trailing comments such as "REC_EVT_CH_STATE = 24" to say what they mean. `bChState` splits `dwParam` into `dwState` and `dwState1`. It then runs a long if/else chain against literals: 0, 0x02, 0x20, 0x53, 0x03, 0x07, 0x08, 0x54, 0x59, 0x51, 0x56, 0x57, 0x01, 0x09 and 11. Most branches then assign a named `ChState` to `ch.chstate`. So the code already knows the symbolic name for each state. It just does not use that name in the test. The comparison and the assignment can drift apart without anyone noticing, and the comments are the only link between a number and its meaning.

The fix I want is to compare against the names the project already has. For events, I cast `wEvent` to `EEventCode` once at the switch and use members like `E_CHG_ChState`, `E_CHG_RcvDTMF`, `E_CHG_RingCount`, `E_SYS_BargeIn` and `E_SYS_NoSound` as case labels. For states, I keep `dwState` as an int and compare it with `(int)ChState.X`, using the same member the branch already assigns. I could add a separate set of named integer constants, but that would create a third source of truth next to the enum and the comments. I could also cast `dwState` to `ChState` and switch on it. That is a bigger rewrite of the chain and would make reordering branches tempting. Casting at each comparison keeps the structure identical and the change easy to review.

The key risk is that each enum member must carry the value of the literal it replaces. For example, `ChState.S_CALL_STANDBY` must be 0, `S_ISDN_IN_RCVING_NO` must be 0x54, and `S_CALL_UNAVAILABLE` must be 11. The same goes for `EEventCode` values such as 24 and 46. I still need to check every member's value in the enum definitions before trusting the substitution. Branch order is preserved, and so is the `default` path that ignores unknown events. An undefined event number cast to `EEventCode` just falls to `default`, as before. The old comments on state 0x01 ("CS_PICKUP") and 0x09 ("CS_WAIT_REMOTE_PICKUP") become redundant, so I drop them. I keep the Chinese descriptive comments, which still add meaning.

The same literal patterns exist in other modules. One `Event` handler switches on 12, 15, 24, 30, 25 and 46. Another, which uses the `shapi` namespace, switches on 24, 12, 15 and 35. A state chain in the first of these tests 0, 2, 3, 7, 8 and 84. That module also compares `chstate == 0`, which should become `ChState.S_CALL_STANDBY`. The list view in the form has the same `chstate == 0` check, and its comment should say "idle" rather than "state 0". The IVR timer calls `qsIvrflow.exec` with a bare 4, which should use the `EIvrEventType` member for the voice timeout. These need matching edits so the codebase uses one vocabulary.

Any module that qualifies the enum as `shapi.EEventCode` has to keep that qualification, or gain the right using directive. Otherwise it resolves to a different type or fails to compile. I need to check which `EEventCode` each file actually sees.

For tests, I would pin down the numeric contract directly. Each referenced `EEventCode` and `ChState` member should equal its old literal. I would also check that calling `Event` with the old raw codes still reaches the same handler. A useful check is that a `dwParam` whose low 16 bits hold each old state value leaves `ch.chstate` as it did before. An event number outside the handled set should still produce no action.